The background-painting handler for the small round meters in the car gauges sample casts its sender to a local named `batteryMeter`, but the same handler also paints the oil meter. The comment on that line even says the sender is "battery or oil". The name suggests the code only concerns the battery gauge. It also reads as if it refers to a field of the same name rather than the sender. Please rename the local so the handler clearly works on whichever meter is being painted. Painting behaviour must not change.

In `batteryMeter_PrepaintBackground` the code cancels default painting and casts `sender` to an `OvalGauge`. It stores that cast in a local called `batteryMeter`. The local then drives everything else. It gives the horizontal `spaceLeft` offset when the gauge is wider than tall. It scales the margins of the second and third `RoundRectangle` backplates (0.015 and 0.03 of the width). It sets the centre of the path gradient at 0.4 of the width and 0.3 of the height. It builds the inset ellipse rectangle from the gauge size, and it is the size passed to every `PaintVisualElement` call. The comment beside the cast says the meter is "battery or oil", so this handler is shared.

The problem is only the name. A local called `batteryMeter` inside a handler named after the battery meter reads as the battery control. It may also be mistaken for a field of that name, which probably exists on the form. A reader could think the oil meter's background uses the battery gauge's dimensions. It doesn't, because the local is the sender, but the name hides that.

I'll rename the local to `gauge` and update every use in the method. That covers the width/height comparison, the `spaceLeft` computation, both margin expressions, the gradient centre, the `RectangleF` built from the size, and each `PaintVisualElement(rect, ...Size)` call. I thought about renaming the handler itself to something neutral. That would mean touching the event wiring, probably in the designer code, for both meters, and that is a wider change than this readability fix needs. The trailing comment on the cast still explains the shared use, so I'll keep it. The "BateryBackground" element name is a string, and I'll leave it as it is so nothing observable changes.

I must catch every occurrence. Any reference I miss would still compile if a `batteryMeter` field exists on the form. It would then silently use the battery control's size while painting the oil meter, which is exactly the confusion I want to remove. After the edit, no `batteryMeter.` reference should remain in the method. The rest of the method stays as it is: the gradient stops, the colours, the roundness of 20, and the 6% ellipse inset with disposal of the path afterwards.

No logic changes, so no new test is needed beyond a visual check. Both the battery and oil meters should render the same backplate as before, including when a meter is wider than tall and the `-spaceLeft` shift applies. The oil meter in particular should be sized by its own bounds.